In the Aplicaciones admin page, each course has its own clause dropdown, tracked per course. There is also a single leftover field that every course's reference capture overwrites. That field only ever holds whichever dropdown rendered last, so it misleads readers. Please remove it so that the per-course references are the only ones kept.

When the page builds a clause dropdown for a course, its component reference capture does two things. It stores the RadzenDropDown<int> in ddlClausulasPorCurso under that CursoDTO, and it also assigns the same instance to the field ddlClausulas. With several courses rendered, every capture overwrites that one field, so ddlClausulas points at the last-rendered course's dropdown. Code that read it would act on the wrong course. The dictionary already holds a reference for each course, so the single field is redundant.

I'll delete the field and reduce the capture lambda to the dictionary assignment only. Before removing it, I need to search the rest of the class for any reads of ddlClausulas and move those to ddlClausulasPorCurso[curso]. Otherwise the build breaks. A test should check that, with two or more courses, each dictionary entry holds its own course's dropdown.